The pointer drawing tool no longer builds. When a point on a shape's main line is moved, the tool checks whether that line is a user-defined line by comparing against ShapeCurveType.UserDefinedLine. The ShapeCurveType enumeration now apparently calls that member UserDefined, so these references no longer resolve. The tool should compile again and keep its behaviour: moving a point on a user-defined line must still collect the neighbouring points of the same user-defined chain, on the same half, so they are highlighted and moved together. Other curve types must not be affected.

When a shape line point is moved, this part of SingleShapePointerDrawingTool gathers every MainShapeLinePointVisual in the visual host that belongs to the same ShapeElementDataViewModel. If the moved point's ShapeCurveTypeForMainLine marks a user-defined line, the code walks backwards. It starts at the point directly before the moved one on the same half and keeps going while each point reached is also user-defined. It then walks forwards through NextMainShapeLineModel, adding each point whose line is user-defined to mainShapeLinePointsToAdd, and stops at the first point that is not. The comments explain the aim: with a user-defined line, the mirrored contour points also have to be marked.

The problem is only the name. Every one of these checks compares against ShapeCurveType.UserDefinedLine, and the enum member is probably now called UserDefined. That looks like one of a set of enum renames across the project, such as FixedDirectionType using Both and None. There are seven references here: the first guard, the property pattern in the backward loop and its while condition, the guard on the first following point, and the pattern, the add-check and the while condition in the forward loop. All seven have to point at the same member, or the two walks will disagree about where a chain ends.

The fix I want is to use the current name, ShapeCurveType.UserDefined, at every one of those places and change nothing else. I could instead add an alias member named UserDefinedLine with the same value to the enum. That would make this file compile untouched, but it leaves two names for one value, and the property patterns would quietly accept either. It also works against whatever rename made the enum consistent. The loops are dense enough that I also want to avoid restructuring them in the same step, so the traversal logic, the null checks, the IsCurrentPointLocationLeftHalf matching and the equality on MainShapeLineModel all stay as they are.

The edge cases stay the same as long as only the enum member changes. If the moved point's line is not user-defined, the backward walk is skipped entirely. The forward walk still runs, but it adds nothing unless the next point is user-defined. When no matching neighbour exists, endShapeLinePointVisual or handleMainShapeLinePointVisual becomes null and the loops end. The later comment about points reached from several selected items appearing more than once is outside this edit, so whatever handles those duplicates is untouched.

Beyond this file, I still need to search the rest of the project for any remaining UserDefinedLine references, including XAML converters or serialization that may use the name as a string. If persisted data stores the enum by name, a renamed member could affect loading, so that needs a look too. I should also check that nothing else compares ShapeCurveTypeForMainLine against the old name through a switch or a dictionary key.

A test should build a shape with a run of consecutive user-defined main lines between lines of another curve type. Moving a point in the middle of that run should collect exactly the user-defined neighbours before and after it, on the same half, and stop at the non-user-defined boundaries on both sides. A second case should move a point on a line of a different curve type and check that no backward chain is collected, and that a point is added ahead only if the next one is user-defined.